The link-point mini-game controller names nearly every parameter `a`, whether it is a bool, a unit, a callback, a finish key, a screen position or a line name. At the call site and in the body you cannot tell what `SetLinking(a)`, `TryAddLink(a)` or `UpdateLines(a)` expect without tracing the callers, and that slows every fix in this mode. Please give these parameters and the one vague local in `UpdateLines` names that say what they hold. Gameplay must stay exactly the same. The sibling link-line and link-point unit classes should get the same tidy-up.

The controller is a singleton set through `SetInstance`. It tracks whether a drag is linking, keeps a stack of linked `GModeLinkPointUnit`s with a parallel list of positions, and draws two LineRenderers: `m_LineLink` for the path and `m_LineMouse` for the segment to the pointer. Every public and private method here that takes a parameter takes a single one called `a`. In `UpdateLines` the converted pointer position is also held in `v2`. The logic is fine. The names are the only problem, because `a` carries a different meaning in each method.

I am choosing names that match what each value is. `SetInstance` gets `controller`. `SetLinking` gets `linking`, which both sets `b_IsBeginLink` and toggles both line objects. `Begin` gets `action` for the callback. `Finish` gets `key` for its optional string. `SetCollidersEnabled` gets `enable`. `TryAddLink` and `IsAdjacent` get `unit`. `UpdateLines` gets `screenPos`, since the value is passed through `Camera.main.ScreenToWorldPoint`, and `v2` becomes `pointerPos` because it is the world-space end of the mouse line. `CreateLineRenderer` gets `name`, since it only feeds the GameObject's label.

I am renaming in place rather than restructuring or adding helpers. A pure rename keeps the change reviewable and leaves behaviour alone. I have to watch one edge case with `name`. Inside a MonoBehaviour, a parameter called `name` hides the inherited `Component.name`. Here that is what I want, because the body means the argument, and the string built is still "Line - " plus the caller's value. If the body ever needs the controller's own name, it will have to say `this.name`. `screenPos` also stays a nullable `Vector2?`, so the `!= null` check and the cast keep working as before.

The C# rules that could bite are named arguments. If any caller writes `Finish(a: ...)` or `Begin(a: ...)`, it stops compiling. `Begin` and `Finish` are overrides of `GModeBase`, and the base declarations probably still use their own parameter names. A named argument through a base-typed reference resolves against the base names, so the overrides and the base can now disagree, which is legal but could confuse a reader. I still need to search the project for named-argument calls to these methods. Positional callers, Unity messages and inspector bindings do not depend on parameter names, so they should be unaffected.

The same cleanup belongs in the neighbouring files. In `GModeLinkPointUnit`, `SetLinked(bool a)` becomes `linked`, and the `sprite` field becomes `spriteRenderer`. That removes the awkward `sprite.sprite` and makes it clear the field is the SpriteRenderer taken in `Start`. Because that field is private and not serialized, renaming it loses no scene data. In `GModeLinkLineController.CreateLine`, the local `_lr` becomes `lineRenderer`. In `GModeLinkLineUnit`, the drag handler's `currentObj` becomes `otherUnit`, since it is the unit on the other side of the link. None of these touch serialized public fields, so prefabs keep their references.

Nothing observable should change, so a test would pin down the current behaviour and check it survives. `SetLinking(true)` and `SetLinking(false)` should flip `IsLinking()` and activate or deactivate both line objects when they exist. `TryAddLink` should return false for a unit already on the stack and leave the position list alone. For a new unit it should push the unit, append its position and mark it linked. `IsAdjacent` should accept diagonal neighbours, where both coordinate differences are at most 1, and reject a gap of 2. `UpdateLines(null)` should take the no-pointer branch, while a screen point should set `m_LineMouse` to two positions ending at the converted world point.